The library now uses a single Side enum with the values W, N, E and S. The slider tuning form still refers to a Side.C member that no longer exists, so it does not build. The side combo for the slider should keep working with the new enum.

UpdateFormView sets comboSide_Slider.SelectedIndex from the slider's side, and a second spot further down computes nSel for the same combo. Both use one rule: Side.C and Side.N keep their numeric value as the index, and every other side's value drops by one. Side now starts at W = 0 and has no C, so both expressions stop compiling. I replace Side.C with Side.W in both places and keep the shape of the rule. W and N then map to 0 and 1, E maps to 1 and S maps to 2.

The comment above the first spot still describes Side.C and the old example, so it needs rewording. That comment names the reverse map in OnMouseUp and the map in DefaultView_groupSlider as mirrors of this one. Those still need a look, because they probably refer to Side.C as well and must agree with the new values. N and E now give the same index, so I should check which sides the combo actually lists. A test should give the index for each of the four Side values, check the -1 case when the slider is hidden, and confirm that the round trip through OnMouseUp returns the original side.